The app-run tests for bookmarks and notes do not go through the reader's real web view path. They post the web view's answers straight onto the event bus as CFICreatedMessage and CreatedRangeCfiMessage objects. That means they never exercise what the page's script actually calls, so the JavaScript-facing side of adding a bookmark or a note could break without any test noticing. The tests should instead drive these flows the way the page does: by running script in the reader's web view that calls into the app under the name the page's scripts use.

Today the test helper FromWebView resolves IEventBusManager and sends a message object, standing in for whatever the web view would report. The bookmark test sends a CFICreatedMessage carrying "/6/4!/4/2" and the note test sends a CreatedRangeCfiMessage with a range and the text "Натуральные числа". The offline-queue test sends the same CFICreatedMessage. This skips the bridge object the renderer registers on the web view. That bridge is now set up in OnElementChanged under the name "readingSystem", and the project's scripts call it by that name. So the tests show that the view models react to bus messages, but not that the page's calls reach them.

In the real flow, the reader's script asks the page for the CFI through readingSystem.addBookmark(getCurrentOffsetCfi(...)). Producing the CFI needs a script engine, so I won't try to reproduce it. Instead I'll have the host run the page's final call with its answer, readingSystem.addBookmark('/6/4!/4/2'), and for notes readingSystem.addNotes with the range and the text.

The sign-in tests already moved to a similar style. Redirect now opens the link through the host, which asks the web view's client about it, instead of invoking ShouldCancelNavigatingToUrlEvent directly. I'll keep the two approaches consistent. With FromWebView gone, the EventBus and EventBus.Messages usings are no longer needed here. host.Script presumably has to run the script against the current web view and route readingSystem calls to the registered bridge. I still need to confirm that the stub host supports this and finds the reader's view.

The assertions stay the same. After a bookmark is added, the server store holds one bookmark for "101" with fragment_cfi "epubcfi(/6/4!/4/2)". Executing AddCommand again removes it. The note's metadata text is exactly "Натуральные числа", Cyrillic included, which passes through a quoted JS string argument. In the offline test, the bookmark ends up in BookmarkQueryRepository with a count of one once the server is gone. Together these pin down both the bridge method names and the arguments they accept.